In the software list dialog, clicking a row in the software grid or the job group grid acts on the wrong row when the app runs under Mono. The handler sees the previous selection, not the clicked row. Clicks on these grids should act on the row the user just clicked, as they already do on .NET.

Dg_SoftwareList_CellClick and dg_JobGroupList_CellClick are wired to the grids' CellClick event, and they probably read the grid's current selection. On Mono, CellClick fires on mouse down, before the grid has selected the clicked cell, so the handlers still see the old row. One fix would be to read the row index from the event args in each handler. The simpler fix is to subscribe the same handlers to CellMouseClick, which fires after the selection has changed. That only requires switching both handler signatures to DataGridViewCellMouseEventArgs and rewiring them in the designer file. I'll leave a comment at the wiring so nobody switches it back. Keyboard navigation still goes through SelectionChanged.

The tests currently set the selection and then call the handlers by name. That hides this bug. They should instead click the cell through the grid itself and check that the job group list and the assigned devices follow the row that was clicked. The job group click probably only takes effect with chkAppendJobGroup ticked, so the tests set that box first. Where cmdFirmWareUpdate_Click refuses to make a job and leaves the dialog open, the test closes the dialog with Abort.